Saving a brand (marca) inside an ongoing transaction decides whether the record is new through a check that uses only the connection string. That check runs outside the active transaction and may miss rows inserted earlier in it or block on them. The existence check should run inside the caller's connection and transaction so insert-versus-update is decided correctly.

Right now the save method sets objT.IsNew by calling MarcaService.Exists with connection_.ConnectionString. That overload probably opens its own connection, so the lookup on [marcas] does not see work done in the SqlConnectionTransaction the caller passed in. A row inserted earlier in the same transaction may be missed, which leads to a second Insert instead of an Update. The lookup may also wait on locks that transaction holds. The Insert and Update calls already take connection_, so only the existence check is out of line with them.

I'll add a private static Exists overload that takes the SqlConnectionTransaction. It calls Open on it, builds a SqlCommand bound to its Connection and Transaction, runs a parameterized COUNT(*) on [id], and converts the result with GlobalHelper.toInt. The call site then passes connection_ instead of the string. I'm leaving the string-based Exists as it is, because other callers may still use it. I still need to check that Open is safe to call when the connection is already open. A test should save a marca twice in one transaction and assert that the second save updates the row instead of inserting a new one.